ModuleVersionNotFoundWarning passes a format string plus its argument to the base constructor, and the parameterless constructor calls the base implicitly. The base class apparently no longer takes that form, so the warning should build its message itself and still show the identifier or code.

Both internal constructors of ModuleVersionNotFoundWarning pass a Polish format template with a '{0}' placeholder and one argument, verId or code, to the base constructor. They count on the base to do the formatting. The private parameterless constructor, kept for deserialization, relies on an implicit call to a base default constructor. If the base now offers only a single-string message constructor, which I probably should confirm, none of these calls compile or pick the right overload.

I'll format each message here with EVRIVIKUtility.FormatString, giving the same template and argument, and pass the finished string to base. The parameterless constructor calls base(string.Empty) because there is nothing to format. verId is an IIdentifier, so its rendering in the message depends on how FormatString turns it into text, probably ToString. I still need to check what it does when code is null. A test should construct both variants and assert that the message contains the identifier or code.